The visual-tree helpers that collect descendants by type (the `GetChildsByType` overloads and `GetSelfAndChildsByType`) store their results in a local named `tempParent`. That name is misleading: the list holds matching children, not a parent. The parent lookups also have some clutter, including an extra cast, doubled parentheses around `as` expressions, and a temporary that is assigned and then returned on the next line. I want these methods tidied so the names say what they hold and the lookups read plainly. Callers must see exactly the same results, order and null handling as today.

Each child-collection helper does the same thing. It returns null for a null `dependencyObject`, creates a `List<T>`, loops over `VisualTreeHelper.GetChildrenCount`, adds any child that is a `T`, and optionally recurses with `AddRange`. `GetSelfAndChildsByType` first checks the object itself. In the loop, it recurses into children when drilling, and only in the else branch does it add a child that is a `T`. In all three methods the accumulator is called `tempParent`. That is the core readability problem. Anyone reading these methods has to work out that the "parent" list is really the set of matching descendants. Renaming it to `matches` fixes that. The rename has to cover every `Add`, `AddRange` and `return` in all three bodies.

While I'm in those bodies, the `Add((childDepObj as T))` calls carry a redundant pair of parentheses. I'll drop them. That has no effect on evaluation. The `as T` stays, because the `is T` check right before it makes the conversion succeed, and the list needs a `T`.

In the parent-walking code, the recursive call `GetParentByType<T>(parentDepObj, --lookupLevel)` is followed by `as DependencyObject` before being assigned back to `parentDepObj`. If `GetParentByType<T>` returns `T` and `T` is constrained to `DependencyObject`, that cast does nothing and can go. I still need to check the method's constraint to be sure the plain assignment compiles. If `T` is only constrained to `class`, the cast is needed and stays. The pre-decrement of `lookupLevel` and the `is T` check after it stay as they are. The neighbouring comment already notes that the recursive call filters for `T`, so this stays a pass-through of the result or null.

`GetSelfAndParentByType` currently stores the recursive result in a local `T parent` and returns it on the next line. Returning the call directly is equivalent. Its early return for a self match is unchanged.

I'm deliberately not doing anything bigger. I could merge the two `GetChildsByType` overloads, switch the lists to `OfType` or LINQ, or rewrite the recursion as an iterator. The code invites some of that. But any of those risks changing the result order, the null-versus-empty distinction, or the repeated `GetChildrenCount` evaluation, and none of it is needed for the readability goal. The existing comments, the `#region` markers, and the "chek" typos in comments stay as they are so the change stays a pure rename and tidy. Nothing outside these method bodies has to change, because the signatures and return types are untouched.

A test should pin down that behaviour is identical. Build a small visual tree with nested elements of a target type. `GetChildsByType` with drilling on and off, and the single-argument overload, should return the same elements in the same depth-first order as before. `GetSelfAndChildsByType` should still include the root when it matches. Null input should still return null. A tree with no matches should return an empty list, not null. For the parent side, `GetSelfAndParentByType` should return the object itself when it matches, and otherwise the nearest ancestor of type `T`. `GetParentByType` should return null when the level limit is reached before a match.